Unfolding a part with an acute bend, such as a 60° vee, reports the wrong bend angle. The edge angle comes out as its supplement, which disagrees with the angle found while unrolling. Short bends also get dashes where a single bend line fits. Acute bends should print the right angle and flat size, and dashes should only appear where there is room for them.

The edge-angle code takes Math.Abs of the dot product of the two face normals before the arccos. For a 60° bend the normals are 120° apart, so the dot is about -0.5. Taking the absolute value turns 120° into 60°, and 180 minus that gives 120 instead of 60. Any bend sharper than 90° is reported as its supplement. That probably also triggers the "angle from BFS" mismatch message. Using the signed dot fixes it. I keep the 180-minus form, since it already gives the right answer for 90° bends.

The dash rule in the mark code draws a plain line only when dist is at most BendDashLength. I want a plain line whenever the bend is no longer than two dashes, so the threshold becomes 2 * BendDashLength. That breaks the bracket test, where a 4 in bend used to get a 3 in dash from each end. I'll stretch the bracket along Y by a factor of 2 so the bend is 8 in and still gets two dashes. WorkingTol also needs a look: it should scale 0.01 inch by the doc's unit system instead of using a fixed Inch value, so it stays right in other units and on scaled parts.

For a regression test I'll add a vee part. It should check the flat width against BendDeduction.Compute(60, 0.125), check that "bend: 60.0 UP" is printed, and check that "angle from BFS" does not appear.